The generated IFC entity readers still refer to the error severity as `Messages.Type.ERROR`. The message-type enum now uses PascalCase member names, so the all-caps spelling no longer matches the member these readers need. This is true for IfcZone in the Ifc4x3Add2 schema and for the other generated readers across schemas and across both spellings of the messages reference. The readers should report attribute parse failures at error severity through the current member name, so the generated parsers build cleanly and keep logging exactly as before.

The IfcZone reader gets the already-parsed GlobalId from its caller. It then reads the attributes at indices 1 through 5: owner history, name, description, object type and long name. For each one it takes `data[i]` when the index is in range and "$" when it is not, and calls `ImportIO.TryFromIfcString` to get an `Entry<IfcId>`. When that call fails, the reader clears `allOk`, reports through `Messages.Handle` with severity `Messages.Type.ERROR` and a text like "IfcZone #id : Cannot parse Entry<IfcId> from …", and sets the attribute to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The zone is still built and returned along with the flag.

The reason for the change is the severity enum. Its members are now PascalCase, so `ERROR` should be spelled `Error`. Every reference to the old name has to move to the new one.

I considered keeping `ERROR` as an alias or obsolete member on the enum so that callers would not need to change. I am not doing that. Two names for the same severity would leave the generated code inconsistent, and it would hide any stragglers that still use the old name. Renaming at every call site is mechanical and keeps one spelling in use. The same edit applies to the other generated readers. IfcProject uses `p` and `all_ok` for its locals. IfcProjectLibrary in Ifc4 uses `setup` and `id.ToIfcString()`. IfcStructuralSurfaceReaction calls the fully qualified `Obtevia.Messages`. In every one of these I change only the member name. Local names, message text, the order of arguments and the fallback values all stay as they are.

I want nothing else to change. The ternary bounds, the "$" default for missing trailing attributes, the exact message string and the null-entry fallback all remain identical. That way a bad field still produces a partial entity with the failure flag set, and it is never dropped. The rename does not touch the severity itself, so any message filtering that depends on the type value should behave the same. It is probably worth a quick check that nothing compares severities by their string name, since "ERROR" and "Error" would then differ.

Other files need the same treatment. Many other generated entity files are probably still on the old name and must be updated in the same pass. The code generator templates that emit these readers probably need the new name as well, or the next regeneration will bring `ERROR` back. I still need to check where those templates live.

A test should feed an IfcZone record with an unparseable owner-history token. It should assert three things: the returned flag is false, the owner history is the null entry, and one message was handled at the `Error` severity with the expected "IfcZone … Cannot parse Entry<IfcId> from …" text. A second case with too few attributes should confirm that the "$" default still parses and leaves the flag true. Most of all, the whole solution has to compile with no remaining references to the old member.